Several screens load and save the game through callbacks still named DeserializeTest and SerializeTest. The names suggest throwaway test code, yet these are the real save/load paths. Give them names that say what they do, so readers can trust and follow the persistence flow.

In this file, DeserializeTest builds an XmlSerializer for SaveGameDataNew and replaces Engine.loadData with whatever the save file holds. It is passed to Engine.SaveDevice.Load in two places, and each call then reads Engine.loadData.currentLevel into levelToLoad. The behaviour is fine. Only the name misleads: it reads like leftover experiment code, not the single route by which a save comes back in. I'll rename it to DeserializeSaveData and update both Load call sites. Wrapping the serializer in a shared helper is a different job, so I'm not doing that here.

Other screens declare their own private DeserializeTest with the same job, and the level-loading screen has a matching SerializeTest passed to Save. They should get the same new names so the vocabulary stays consistent, and their comments need updating too. The rename must not change the order of things: the fields are still read only after Load returns. A build will show whether every reference is updated. Any existing load round-trip check should still pass unchanged.